Two traffic cases are unprotected by tests. If the cab breaks the law again when its hearts are gone and it is already being stopped, the count must stay at zero and the stop must still end the ride. A public car waiting on red at the stop line must keep waiting even when a police car sits just ahead and the next lane is clear. A car hit by a police car must be held for about three seconds, then released, with nothing logged as an error.

The zero-heart test already drives the cab down to Heart == 0 with MovementPrevented set and the game not yet over, then waits a second for the game to end. It never breaks the law a second time in that window. That window is where a heart could go below zero, or where the pending stop could be disturbed. So I call BrokeTheLaw once more with a HonkViolation before the wait. After the wait I assert both Heart == 0 and IsGameOver. The game-over check stays, and a negative count or a lost stop now fails the test.

The stop-line test uses PublicCar1 and PublicCar2. Until now it checked that they brake on red and move off about five seconds later. The scene's PoliceCar could interfere at any point, so I turn it off at the start. Then I move the cab out of the way to x 300 in lane 1. I place the police car at x 410 in lane 3, just ahead of the first car at 399, and enable it briefly. Half a second later the first car must still be braking. A car blocked ahead with a free neighbouring lane is probably tempted to pull out, but a red light should keep it still. The remaining 4.5 seconds keep the original five-second total before both cars are released.

Then I put the police car right on the first car to force a hit. AllowMovementSign should be above zero shortly after. It should be back to zero about 3.5 seconds later, which covers the three-second hold with some margin. The last check is that Log contains no "error:", because a collision path that throws would otherwise go unnoticed.